In the Weibo login script, `theLogin` splits the login payload into an array called `s`, and the avatar-caching code keeps its cache file path in a variable called `temp`. Those names say nothing about what the values hold. Please rename them so the code reads clearly, without changing behaviour.

In `theLogin`, the incoming string is split on newlines into `s`. Indices 0, 1 and 2 of that array become the ID, name and avatar URL. Further down, `temp` holds the persistent-data path built from `theFacebookID` plus ".png". That path decides whether `downLoadImage` runs or `LoadTexture` loads the cached file. Both names hide what the values are, and `temp` suggests a throwaway value when it is really the cache location. I'll rename them to `lines` and `imagePath`.

This is a local rename only. The split character, the indices used, the existence check and the two coroutine calls all stay exactly as they are. Neither variable leaves its method, so no other file needs touching. The rename does not add or remove any check on how many lines the payload has; that question stays outside this task. A test should simply confirm that a three-line payload still fills in the player name and id, and that the cached-versus-download choice for the avatar behaves as before.